The music-file picker in this form has its own hardcoded list of audio formats. It can drift from the formats the playback layer actually supports. Users should be offered exactly the formats the app can play, with one list kept in one place.

When play mode index 0 is selected, the form sets openFileDialog1.Filter to a literal string. That string lists ape, flac, mp3, mp2, mp1, ogg, wav, aiff and m4a, plus an all-files entry. The BASS helper probably already has a supported-extension filter. Keeping a second copy here means adding a codec in one place leaves this picker behind. Pointing the dialog at BASSHelper.SUPPORT_EXT removes the duplicate instead of patching this literal again. The dialog throws if Filter is malformed, so I need to check that the shared value is a valid filter string made of description|pattern pairs. I also need to check whether it keeps an all-files option, since users have that today.

While here, I am shortening System.IO.File.Exists to File.Exists in the validation. That needs a using for System.IO in this file, and no other member named File that could shadow it; both still need a look. A test should confirm two things. The picker's filter should equal the helper's value. Validation should still report "音乐文件不存在" when the path does not exist in mode 0.